The trade ship code converts fuel minutes to seconds for display by multiplying by a bare 60 in several places. We want these conversions to name the minute-to-seconds factor explicitly, so the intent is obvious and all the places stay consistent.

In the decorator, StatusFuel and the required-fuel text multiply minutes by a literal 60 before passing the result to GameTimeHelper.GetHourMiniteText, which takes seconds. The same bare 60 also appears in TradeShipFuelPresenter's crystal-to-fuel messages and in TradeShipModel's MaxFuelSeconds and CurrentFuelSeconds. Only some sites explain the 60 in a nearby comment. Scattered literals make it easy for one site to drift, or for someone to misread the 60 as something other than seconds per minute.

I'll use GameTimeHelper.SECONDS_MINUTE. It sits next to the formatting function the values go into, so it fits better than a local constant in each class. I'm replacing every occurrence in the trade ship code together, keeping the conversions consistent. Behaviour should not change as long as SECONDS_MINUTE equals 60, and I still need to confirm that value. A test should pin it down: fuel of 90 minutes formats the same as before, and so do MaxFuelSeconds and CurrentFuelSeconds.